The generated protobuf Read methods store each field header in a local named `num`, which says nothing about what it holds. Next to sibling locals like `num2`, this makes the switch logic harder to follow and review. The local should clearly name what it holds, with behaviour unchanged.

In PlayerGameStatis.Read, the loop assigns the result of `__pb__reader.ReadFieldHeader()` to `num` and continues while it is greater than zero, then switches on the same value. That value is the wire field number. The comment just above already talks about "field numbers", so the name `num` works against it. In other Read methods it also sits beside `num2`, which makes the two easy to confuse.

I'm renaming the local to `fieldNumber` in its declaration, the loop condition and the switch. This matches the wording of the comment and of protobuf itself. I'm leaving `bytes` and `token` alone because they are not part of this problem. The same rename has to go into every other generated Read method that uses this pattern, including the ones in other files, so the naming stays the same everywhere.

Case labels, the exit on a zero header and the default extension path all stay untouched. This is a rename only, so existing round-trip serialization tests should pass without changes. It is also worth checking that nothing else in these methods still refers to `num`.